The bean marshal and unmarshal code is full of redundant casts: on the literal zero passed to marshal1 and on each element read back from the stream. They add noise and compiler or IDE warnings. Remove them everywhere, without changing behavior.

Right now marshal ends with s.marshal1((int)0), but 0 is already an int, so the cast does nothing. In unmarshal, each element of roleShowInfos is cast to LanraRel.Bean.RoleShowInfo after unmarshalBeanKV(RoleShowInfo.create(), ty_). Other beans do the same for BagItem, MapItem, Title and DropItemInfo, and cast unmarshalIntKV results to int. unmarshalBeanKV probably already returns the type of the bean passed in, so the cast adds nothing. I still need to check its signature. If it returns IBean, dropping the cast breaks the build instead of tidying it.

The same pattern appears in several bean families, so I'm fixing it in all of them. The loop, the capacity cap at 65536 and the tags stay exactly as they are. A round-trip test of this bean should pin down that marshalled bytes and unmarshalled roleShowInfos and pIndex are unchanged, including an empty list.